The shared base for the game's cameras does nothing useful yet. Placing a level's ball from its ratio, and finding where the camera's view meets the pitch, both just throw "not implemented". The same happens with the default init and putBall, so a camera that forgets to override them only fails once it runs. Cameras need working ball placement and view bounds so levels can load and be played.

At present ACam has virtual init and putBall that throw NotImplementedException. ratioToPos and getWorldPosByViewPort throw as well. Every camera, ForwardCam included, depends on these to set its bounds and place the ball, so nothing works. The bodies on the base add nothing, since each camera has its own notion of view and placement. I'll make init and putBall abstract, so a camera that doesn't provide them fails at compile time and not at runtime.

ratioToPos maps the level's ratio onto the ground. z of 0 lerps to _maxZ, which is the goal line, and z of 1 lerps to _minZ, the near edge. x runs from -1 to 1 and remaps to 0..1 between getMinX(z) and getMaxX(z), which stay virtual so a camera can narrow the sides by depth. y is 0, and callers lift the ball themselves. getWorldPosByViewPort casts the viewport ray onto the plane y = 0. I ignore Raycast's return value. That means a ray that points at or above the horizon gives a bad point, so the bottom corners ForwardCam uses must look down.

Tests should check that ratio (0,*,0) lands on the goal line, (0,*,1) lands on the near edge, and x = ±1 hits the bounds.